In the GPSI alert-sending retry loop, the caught WebException is named timeoutException, yet that block handles every web failure, including HTTP error statuses that get reported once and not retried. The misleading name invites misreading, so it should describe any web failure.

The catch block takes a WebException and calls it timeoutException. It disposes any response, checks whether Status equals WebExceptionStatus.Timeout, and counts consecutive timeouts, giving up and reporting on the fifth. In every other case, such as HTTP error statuses, it reports the exception straight away and sets tryAgain to false. Because the variable's name says "timeout", a reader can easily think the whole block is only about timeouts, when the timeout is in fact just one branch of it. I am renaming the variable to webException, a neutral name that matches the caught type. Adding a separate catch for timeouts does not fit, because timeouts are recognised by Status and not by a distinct type.

This is a rename only. The dispose, the threshold of five, the reporting and the tryAgain logic all stay exactly as they are. The EzGo group carries the same handler with the same name, so I am renaming it there as well to keep the two consistent. Existing tests should pass unchanged, since behaviour does not change.